There is no way to change one group of game settings, such as which scene the reward overlay loads, without editing the shared defaults. We want a final installer where a single settings group can be switched on to replace its default while every other group keeps its default. This lets a build or a test adjust one screen without touching the rest.

Several test classes rebuild by hand what the root installer and the Resources installers bind: backend, account, content, signals and so on. Because of that, nothing checks the container the game actually boots with, or the order its installers run in. I am moving those helpers onto the real start, through World.Start or Program.Boot, so that an override mechanism can be tested against the real install order. An override only makes sense if it runs after the installers that bind the defaults. Editing the default assets directly would change the values for every consumer, so I am not taking that route.

Each override entry holds an Override flag and a Settings value. When the flag is off, the default binding must stay as it is. When it is on, only that one settings type is replaced. The test turns on _rewardSettings with the scene "Chests" through JsonUtility.FromJsonOverwrite, boots, and resolves from SceneParts.Container. It asserts that RewardController.Settings reports "Chests" and that TermsAndPrivacyController.Settings still reports "Terms". The asset loaded from Resources is probably shared across tests, so I need to check whether this change leaks into other tests.